The diagnostic tab and its neighbours carry noise that makes them harder to read. The machine-data mapping is called through a static helper class instead of reading naturally off the snapshot. Inherited helpers like Row and Group get qualified with the base class name. Local names are vague, such as "blocks" for a list of rows. I want this code cleaned up so it reads consistently across the app, with no change to what users see in the diagnostic findings or elsewhere.

In DiagnosticTabView the snapshot is turned into MachineData by calling MachineDataMapper.ToMachineData(snapshot). The same form shows up in MachineViewModel for the diagnostic pass, the copied summary and the report writer. The mapping belongs to the snapshot, so I'll call it as snap.ToMachineData() everywhere. That probably means the mapper method becomes an extension method, or there is an equivalent one on the snapshot type. I need to check its declaration so these call sites compile, and search for any other callers of the static form.

The finding renderer calls TabViewBase.Group and TabViewBase.Row even though the view derives from TabViewBase. The qualification adds nothing, so I'll drop it. I'll also rename the local "blocks" to "rows", because every element in it comes from Row. The logic stays the same: a group titled with the status icon plus the finding title. It holds four fixed rows. "Que revisar", "Datos comprobados" and "Donde ampliar" are appended only when WhatToCheck or Evidence is non-empty, or when RelatedPage is not null. The strings and separators don't change.

The same pass touches other files. OnTabContentInvalidated becomes TabContentInvalidated, and every subscriber has to be updated. AddTab's parameter becomes levelProvider. Fully qualified names are dropped where usings already cover them. In SettingsWindow, tuple accesses Item1 and Item3 become Group and Reason, so the provider tuple needs those element names. I also need to confirm App still has a using for the generic List once its unused usings go away. A useful test builds a finding with empty lists and a null RelatedPage and checks that only the four base rows appear. Then it populates those fields and checks that the three optional rows appear in order.